The generated cast helpers for the hkStringMap wrappers compare the requested type against hkStringMap, hkClass and hkContainerHeapAllocator written as global-namespace types. Those types live in NetScriptFramework.SkyrimSE, so the typeof checks refer to the wrong place. The helpers should refer to the real types so that casting to the map or its MustEndWithSemiColon interface returns the correct address.

Right now this helper takes typeof(T) and compares it with global::hkStringMap<global::hkClass, global::hkContainerHeapAllocator>.MustEndWithSemiColon. If that matches, it returns Address plus 0x00000000. Any other type gets IntPtr.Zero. The trouble is that global:: points at the root namespace. The wrappers are probably declared under NetScriptFramework.SkyrimSE, so this reference names a type that is not the real one. I want to spell out the full path instead: global::NetScriptFramework.SkyrimSE.hkStringMap, with the generic arguments qualified the same way. I am not switching to a using directive, because the generated files already use global:: everywhere to avoid ambiguity, and keeping it is the smallest and most consistent change.

The same generator output repeats in many sibling files. Each variant covers the outer map or its MustEndWithSemiColon for hkClass, hkClassEnum, hkResourceHandle, hkDataClassNative, hkDataClassImpl, hkDynamicClassNameRegistry and string, and all of them need the same qualification. The string argument stays unqualified. A test should check that casting to the nested MustEndWithSemiColon returns Address. It should also check that casting to the outer map type still returns IntPtr.Zero.